The edition property works out the software edition from the assembly title through a temporary variable. That variable starts at Lite and is then overwritten on every path, so the initial value is dead and misleading. I want the property written plainly, with behaviour left exactly as it is.

Right now the getter declares editionTemp and sets it to AssemblyInformation.SoftwareEdition.Lite. It then overwrites it in each of the three branches: Lite when the title contains "Lite", Standard when it contains "Standard", Professional otherwise. Only after that does it return editionTemp. The starting value is never read, and a reader could take it for a fallback that does something. Since every branch assigns, returning straight from each branch is simpler than keeping the variable and just dropping its initializer. It also makes the order of the checks obvious at a glance. This is part of a wider tidy-up of dead assignments and unclear names.

Behaviour must not change. A test should check that a title containing both "Lite" and "Standard" still gives Lite. It should check that the match stays case-sensitive, so "lite" gives Professional. An empty title and any unrelated title should both give Professional.